The alignment report gets two things wrong around curves. Rows that have a CE but no EC show their starting coordinates with north and east swapped. Rows that begin at the end of a tangent do not get the PI coordinates for that point. The report should show each row's start coordinates in the correct north/east order and carry the tangent-end PI, so that users can trust the stakeout figures.

Inside the curve block, whenever `matrizTodasEstruturas(contaz, 6)` or `(contaz, 9)` is not Nothing, the code overwrites `dadosfinais(linha, 5)` and `(linha + 1, 5)` with columns 2 and 1 in reverse. That reversal is right for a row that has an EC, because such a row starts at a TE, which is stored easting first. A row with only a CE starts at a PC. Its start was already written earlier in the correct order, so the unconditional overwrite swaps north and east. I will put the reversal under its own check on column 6 and leave the outer condition alone. The stations in column 6 of `dadosfinais` must still be written for both EC rows and CE rows. Splitting the outer If would make that harder, and it gains nothing over this narrower guard. A row with both an EC and a CE still takes the reversed read.

Separately, the tangent loop currently stores only the formatted direction in `matrizAzimute`. I will also store `tan.PINorthing` and `tan.PIEasting` in columns 3 and 4, so that the merge can hand the PI to the row starting there, which the comment places in columns 15 and 16. I still need to check two things. First, that `matrizAzimute` is dimensioned wide enough for columns 3 and 4. Second, that the merge code actually reads those two columns.

Tests should cover an alignment where a row has a CE without an EC and check its N/E start values. They should also cover an EC row, whose output should be unchanged. Finally, they should confirm the PI values on rows that start at a tangent's end.